Collision checking between teeth misbehaves in three ways. While a tooth is removed, it stays unchecked, still takes up the per-frame check budget, and keeps the full pass from ever reporting completion. The fast distance check returns a contact midpoint that ignores both teeth's rotations. The middle-plane cut for an overlap uses an unrotated center and an offset whose size grows with the distance between the teeth. Removed teeth should be ignored until they return, and contact points and cut planes should land correctly in world space so overlap results are reliable.

In `checkAllTeethByFastCheck`, each tooth still marked `ToothCollisionStatus.NOT_CHECKED` goes to `checkToothByFastCheck`. That method returns at once when `firstTooth.isRemovedNow` is set, so the tooth never leaves NOT_CHECKED. Under `TeldezoFeatureFlags.CollisionFrameBudget`, the loop breaks once `checkedCount` reaches `TOOTH_CHECK_BUDGET_PER_FRAME`. The existing comment says a removed tooth counts against that budget, so a few removed teeth can crowd out real work every frame. The completion loop later in the same method returns false whenever any entry is still NOT_CHECKED, so one removed tooth keeps the whole pass incomplete indefinitely.

I want removed teeth skipped in both places: when picking work and when judging completion. I will not give removed teeth a new status. They should keep NOT_CHECKED so they are picked up naturally as soon as `isRemovedNow` clears. The simplest way is to add the same removed test to both NOT_CHECKED conditions, using `teethModels[ti]?.isRemovedNow ?? false`, so a null model behaves as before. The early return in `checkToothByFastCheck` stays as a guard, and its comment needs rewording to say the tooth is deferred, not budget-consuming.

The fast-path distance function ends by averaging `closestPointd + firstMeshPosition` with `secondagonalClosestPointd + secondMeshPosition`. The closest points are mesh-local, yet only translation is applied. The comment there already admits this differs from the precise path. I will apply `firstMeshRotation` and `secondMeshRotation` to the respective points before adding the positions, so both paths agree in world space. The distance value is untouched.

In the middle-plane computation, `normDir` is a cross product with `Vector3d.AxisY` that is never normalized. Its length therefore equals the horizontal separation of the tooth centers, and the ±0.02 offsets scale with it. The result is a slab whose thickness depends on how far apart the teeth are, not the intended fixed width. The plane origin also adds `collisionCenter` to `firstMeshPosition` without rotation. I am treating `collisionCenter` as local to the first tooth, since the code already offsets it by `firstMeshPosition`, but I should confirm where the caller obtains it before relying on that. I will normalize `normDir`, compute the world center once by rotating and translating, and reuse it for both cuts.

One edge case is teeth stacked exactly along Y. There the cross product is zero and normalizing it gives a degenerate direction. That was already broken before, since the cut normal was zero, but it deserves a check. For removed teeth, a tooth removed mid-pass should simply be skipped, and a tooth restored later should be checked on a following frame. A pass should report completion while removed teeth are still pending, which seems to be the intended meaning of "done for now".

Tests should pin down several things. With the budget flag on, removed teeth should not reduce the number of live teeth processed per frame. The pass should complete while some teeth are removed, and a restored tooth should get checked. Two rotated teeth should give a fast-path midpoint equal to the precise path's, within tolerance. The cut slab's thickness should stay constant as the distance between tooth centers changes, and it should sit at the rotated collision center.